In the lap-time medal check, the local holding the converted lap time is named as though it were in hundredths of a second, though the value is seconds times 10000. The misleading name invites unit mistakes in later edits, so it should state the real unit.

The code multiplies the best lap in seconds by 10000 and compares the result with the stored target value. Per the comment above it, that is the service's unit: 92.134 s becomes 921340. The result then goes to Medals.MedalFor. The local is called hundredthsapprox, which implies seconds times 100, and "approx" suggests rounding where none happens. Nothing is computed wrongly, but anyone reading the name might divide by 100 or build a matching target in the wrong unit. I'll rename it to tenThousandths. That matches the comment and the multiplier, and the comparison and call stay exactly as they are.

Behaviour does not change. The early return still fires when the lap is no faster than the current value, since the check stays at >=. The toast text is untouched. Other places that use a "hundredths" name for this unit probably deserve the same check. A test could pin down that a 92.134 s lap against a 921340 target returns early without a toast.